On Mono, looking up an image list by enum name fails when the enum is not in the domain resources assembly. Calling GetTypes on the component library throws because its WPF types cannot load. That lookup should still find the library's other enums, so image lists keep working on Mono.

Right now `Of(string enumName)` searches the `Zentalia.Domain.Resources` assembly first. If nothing is found there, it calls `GetTypes()` on the assembly that holds `Conts`. On Mono that assembly holds WPF-dependent types that cannot load, so `GetTypes()` throws `ReflectionTypeLoadException`. The lookup then fails instead of finding an enum that loads fine. The report-name scan in another place already handles this: it catches the exception and keeps `e.Types` without the nulls.

I'll add the same fallback here as a small helper that returns the loadable types and is used only for the second assembly. The first lookup still calls `GetTypes()` directly; whether that assembly can throw probably needs a look. If no type matches, the code still falls back to `Of(enumName, new string[0])`.

A test should resolve an enum from that library where some of its types fail to load. It should check that the result is the enum's names, not an exception or an empty list.